When a line holding an Ellipse or UpDown obstacle is reset, the obstacle is destroyed but the moving dummy it follows stays in the scene. These dummies pile up over the run and keep animating with nothing attached. Resetting a line should remove that dummy together with its obstacle, and the game tests should check this.

In Line, Reset destroys obstacleTemp only. For Ellipse and UpDown obstacles, GenerateObstacle also activates a separate dummy object, edTemp or upDownDummy. The obstacle copies that dummy child's position every frame instead of animating itself. Nothing keeps a reference to that dummy from Reset, so it is never destroyed. I want a dummyTemp field on the line, set when the dummy is placed. Reset then destroys it after the obstacle, with a null check so lines without a dummy are unaffected. The dummy is stored on lineArray[Y, 1], the middle lane. I expect that is probably the line that calls Reset for these obstacles, but I still need to confirm it. If it isn't, the dummy should be stored on whichever line obstacleTemp lives on.

In the test, inside the branch that places a dummy at (30, 10, 0), I call row[1].Reset(), run a frame, and assert the dummy is null. I need the extra frame because Destroy takes effect at the end of the frame. Reset probably changes the row's state, so I move the enemy-type and enemy-position assertions before the obstacle-specific branches. That way they still check the freshly generated row.